The box solid that the property adapter extrudes from its corner points cannot be moved afterwards. The wrappers offer no way to transform a solid, and moving it throws. Calculators that place or join such a box under a transform need this to work, as the piao chuang solids already do.

Today the method builds line-bound curves around the corners, makes a curve loop, and extrudes it along XYZ.BasisZ by height through IGeometryCreationUtilities. That solid is plain and no record is kept of how it was built. The CreateTransform extension, which builds a solid again from its moved profile, only works for solids registered through the build table. That table is being moved out of PiaoChuangSolids into a shared SolidBuilds class in this namespace. So I wrap this extrusion in SolidBuilds.Build as a function of the transform. With a null transform it uses the curves and BasisZ as before. With a transform it maps each curve through CreateTransformed and the direction through t.OfVector. The height stays the same because the transform should be rigid. I need System.Linq for the Select.

I could precompute the transformed corners, but transforming the curves matches the pattern in the piao chuang Move helper and keeps one code path. A test should check two things. First, the untransformed result equals the old solid. Second, CreateTransform under a translation gives a box whose bounds are shifted, and the same under a rotation with the extrusion direction turned, rather than throwing NotSupportedException.